When an order is accepted, the tractor appears in the workshop with its service button and time, but the service cannot actually be carried out. Starting the service does nothing. The machine cannot be turned or tapped, and its groups and parts cannot be browsed. Parts cannot be detached, put back, listed once off, or diagnosed. Resigning does not end the service, and an accepted service is not kept between sessions. The whole service flow should work, from entering the machine to ending or resigning, and the state should survive a save and reload.

Right now the Tractor class only handles Accept. That places the model, records the service, resets mPlace to Groups and shows the service button and time. Everything after that is an empty method: ServiceStart, SetBodyView, AttachedUnit, ShowBack, Diagnostics, ServiceResignation, Save and Load. The panels that should drive it are empty too. GuiUnit has no buttons, and GuiDetached.Refresh and SetStatus have no bodies. So there is a machine in the scene but nothing to act on. The tractor has no Unit objects, no group nodes and no notion of which part sits on which.

The first thing I need is the unit graph, built at accept time. I'll find, or create, one child node per EPartGroup name, keeping them in that order so that a part's group can be indexed directly. Then I'll add a Unit component to each node named in the tractor's data. The children come from each unit's mDetached names, meaning the parts that must come off first. Unit.Set hands children their parents, so every unit and every child list has to exist before any Set call. That forces separate passes rather than building in one loop. After the graph exists, each service unit from chassis, engine and wheel is bound to its group and its ServiceUnit. Accept must also clear the selection and the detached count, since these are statics that would otherwise leak from a previous service. The tractor stays disabled until ServiceStart, so it takes no touches before then.

For input, I'll use Update rather than wiring it through the GUI. A press counts only if no window holds the input, nothing is under the pointer and no button was pressed. While held, horizontal movement turns the camera around Gui.mCameraPivot, and the total movement accumulates. On release, if the total stays under 10, I treat it as a tap and raycast. There are two places. In Groups, a tap on a part's collider or on a group node enters that group. In Group, a tap selects a part, but only one in the current group. ShowBack inside a group first drops the selection, then steps out. I'm deliberately keeping ShowGroup's visibility rule simple: a part shows only if it is attached and in that group. Detached parts are reached through the GuiDetached list, which calls Select; Select switches groups if it has to.

Detach first asks the unit whether it can come off, and shows a message if it cannot. The wrench and screw path belongs here eventually, but for now the code goes straight to DetachUnit. DetachUnit enables the unit so that its Update runs the motion, then deselects and counts the part. Attach asks for the first detached part that must go back beforehand and opens GuiAttachedFirst if there is one. AttachedUnit decrements the count and plays the sound. Diagnostics diagnoses the undiagnosed parts, either in the selected group or in the whole machine. It hands them to GuiDiagnostics and reports the count to Player.

ServiceEnd has to restore the workshop, hide the service GUI and clear Player.mTractor. It also resets every unit to Unknown and attached, and destroys the components, so that the model goes back clean. Save writes Tractor.dat even with no tractor, so that an ended service cannot reappear on load. Load depends on the Service group coming before the Unit groups, which is the order Save writes. Units are matched by their code. After loading, detached parts are hidden, and they are counted again into mUnitsDetached, which Accept has just reset.

To test this, I would check that a short tap selects while a drag only rotates, and that ShowBack in a group with a selection only deselects. Diagnostics should count and mark only parts in scope. A save and load round trip should keep detached parts hidden and keep the counter right. After ServiceEnd followed by Save and Load, there should be no tractor.